Saving user settings over an existing file can leave the file corrupt. If the new settings take fewer bytes than what was saved before, leftover old data stays at the end. Loading it back may then fail or misread. Each save should leave exactly the new settings in the file.

SaveUserSettings opens its target with FileMode.OpenOrCreate and then lets FastBinaryFormatter write the object from position zero. OpenOrCreate keeps an existing file's length. When the new serialized form is shorter than the last one, the tail of the earlier save stays after the new bytes. The comment above the call already says this. Whether deserialization chokes on or misreads that tail probably depends on the formatter, but a settings file holding stale bytes is wrong either way. The fix is to open with FileMode.Create, which truncates an existing file and creates one if none exists.

I could instead call SetLength on the stream after serializing. But that adds a step that is easy to drop, and Create does the same thing at open time. Access and sharing stay as they are. Another save method in this namespace uses the same OpenOrCreate pattern, so I'm fixing it the same way. A test should first save a large settings object, then save a smaller one to the same path. It should then check that the file length equals the second payload and that loading it back gives the smaller settings.